A shape supplied by a plugin can be saved in a map and loaded back, but a selected plugin shape saved as a feature file cannot reliably be placed again from that file on a new map. Placing a saved feature should bring back the plugin shape and draw it as before.

The plugin test already proves that a map holding a PluginShape survives General.Load and still draws dark blue at (150, 180). The feature route is separate. General.SaveFeature writes the selected shapes, and form.ChooseItem with a "file:" item reads them back and places them. That read path probably resolves only the built-in shape types, so a type defined in the plugin's assembly is either refused as a load error or does not come back as a PluginShape. I want this path to find plugin types the same way the map loader does. It must not simply accept anything: an object file holding something that is not a shape, such as a Version, still has to be refused with "Load error:".

The test selects the plugin shape, saves it as a feature to a temp file, and starts a new map. It places the feature from the file and then deletes the file. It should check three things: layer 0 holds exactly one shape, that shape is a PluginShape, and once deselected it draws dark blue at the same pixel. The placed shape probably comes in selected, so the test clears the selection before drawing to keep handles out of the pixel check.